The ItemGroups controller no longer builds, and neither do the other controllers in the Web API project. They refer to the models and controller helpers (Error, ReturnID, Tools, LogOn) under a namespace spelled "OAWebApi", but the project's own namespace is "OAWebAPI". They also tag caught exceptions with an error type that the business-object library's ErrorTypeENUM no longer appears to offer. The project should compile again, and post, put and delete of item groups should keep reporting their result IDs and errors as before. Until then no part of the service can be built or deployed.

The controller is declared in namespace OAWebAPI.Controllers. Its Post, Put and Delete actions each build a List of OAWebApi.Models.Error and create OAWebApi.Controllers.Tools and OAWebApi.Controllers.LogOn. On success they return an OAWebApi.Models.ReturnID filled from IG.ID and IG.IDFieldName. The file also has a using for OAWebApi.Models. C# namespace names are case-sensitive, so "OAWebApi" and "OAWebAPI" are two separate namespaces. Every one of those references points at a namespace that probably no longer exists, which means each fully-qualified name fails to resolve. The file is internally inconsistent: it declares one spelling and references the other.

The same mismatch runs through the sibling controllers for items, item lists, item group lists and item balances, so I fix it everywhere at once rather than file by file. In those list controllers ListResult is now referenced as OAWebAPI.ListResult rather than OAWebAPI.Controllers.ListResult. That is another namespace adjustment in the same sweep, although this file does not use ListResult. The further files that change alongside these still need a look to confirm the models and helper classes really sit under OAWebAPI.Models and OAWebAPI.Controllers.

The second problem is in the catch blocks. Each one calls T.AddError with OA_BusinessObject.ErrorTypeENUM.Server, and that member is probably gone from the enum. I switch to ErrorType_Error, the member the other controllers are switched to in the same sweep for both validation failures and caught exceptions. The exception message, the "ItemGroupsController" label, the method names ("PostItemGroup", "PutItemGroup", "DeleteItemGroup") and the "JaldaDorWebService"/"JaldaDor" strings all stay the same; only the error type changes. I still need to look at how Tools.AddError and CombineErrors use that type. If the value is stored or serialized into the Error model, clients or logs could see a different classification than before, and that should be understood rather than assumed harmless.

I could drop the qualification entirely, since Tools and LogOn live in the controller's own namespace, and some list controllers already write plain "Tools T". Another option is a namespace alias for the old spelling. An alias would keep two spellings alive and invite the same drift again. Shortening the names would touch more text and change the file's style for no functional gain. Correcting the spelling in place keeps the edit mechanical, easy to review, and consistent with how this file already qualifies its types.

There are two edge cases. The first is whether any type exists under both spellings, which could cause an ambiguity once the using is corrected; that needs checking across the project. The second is that the enum member I choose must exist in the referenced OA_BusinessObject version the project builds against, not only in the source I am reading. Control flow does not change: the actions still call IG.Update or IG.Delete, dispose IG on success, and fall through to T.CombineErrors(D, ConnectionStringErrors) afterwards.

A test should first pin down that the project compiles. Beyond that, a successful post, put and delete should each return a ReturnID whose ID and IDFieldName match the item group. An action forced to throw should return an error list carrying the exception message and the ErrorType_Error classification. A request that fails to log on should still produce the combined error response.